In the gate-entered postfix, the local holding the current `Run` is named `goal`, which misleads anyone reading or debugging the tournament challenge fallback. Rename it to reflect what it actually holds. Behaviour must not change, since only readability is at stake.

`GateEnteredPostfix` reads the "Run" property off the patched instance via `AccessTools.Property` and casts it to `Run`. It then stores the result in a local called `goal`. That local goes to `TryGetConfig` and later to `ActivateNativeChallenges` with the "gate-fallback" tag. The name suggests a different concept than a run. That is confusing next to neighbouring methods such as `ApplyInferredPageGain`, which already take a parameter named `run`.

I'm renaming the local to `run` at its declaration and at both uses. The null-conditional lookup, the early return when the config is missing or `challengeIds` is empty, and the epilogue-service fallback to `_epilogueService` all stay exactly as they are. The local is method-scoped, so nothing else needs to change. No test needs to change either, because behaviour is identical. Any existing coverage of the gate fallback path should still pass unchanged.